The upgrade steps refresh saved grid styles for forms such as FormCountry, FormCity, FormEmployeeAccrueds, FormDebitorCreditors, FormPerson and FormSupplyOperations. They tag each refresh with whatever style-type category the step happened to pick: StyleFormList, EnterLeave, OperationStyle or Check. These are all the same kind of thing, a list/grid layout under a named style like StyleOris or StyleDorvotro. They should be upgraded as one consistent grid style type, so that stored styles are recognised and applied the same way across upgrade steps.

This upgrade step calls Upgrade_Style for six forms under the "StyleOris" key and passes VELVETRO.StyleTypeENUM.StyleFormList. Other upgrade steps touch the same forms with different enum values. FormDebitorCreditors, FormPerson and FormSupplyOperations appear elsewhere with EnterLeave under StyleOris, and FormDebitorCreditors and FormSupplyOperations also appear with OperationStyle under StyleDorvotro. That means one form's grid style can be classified differently depending on which upgrade last ran. The style type is probably used to look up or match the stored style, so these inconsistent tags are likely why styles are not applied uniformly.

I am standardising on StyleTypeENUM.GridStyle in every Upgrade_Style call for these grid layouts. In this file that means replacing StyleFormList with GridStyle for all six forms. The form names, the "StyleOris" key and the return-false-on-failure handling stay exactly as they are. The sibling steps get the same substitution. That includes path-style keys like "FormEmployeeAccrueds/DataTableEmployeeAccrueds" and view keys like ViewOA_Items, so the treatment is uniform. I am not trying to pick the "right" legacy value per form. They all describe grids, and keeping four near-synonyms is exactly what produced the drift.

Other Upgrade_Style callers beyond these files still need a look, because any that keep the old values would reintroduce the mismatch. It also needs checking that nothing downstream branches specifically on StyleFormList or the other old values when reading stored styles. A test should run the upgrade sequence and assert that each listed form/style pair ends up stored with the GridStyle type. It should also confirm that a form touched by several steps, such as FormDebitorCreditors, ends with a single consistent type.